Several data-access and facade methods take parameters with vague names like "value" or "id". In GetMdcPrice, the second argument is really the price code used in the lookup. Callers can't tell what to pass without reading the SQL. Parameter names should say what each argument means.

In this BLL class, GetMdcPrice(string barCode, string value) passes value as @p1, and @p1 is matched against PriceCode in MdcPrice. The query returns the first Price it finds and falls back to 0 when there is no row. The result is cast to float. The name "value" gives no hint that the argument is a price code rather than, say, a price. Renaming the parameter to priceCode makes the meaning plain. The SQL, the order of the parameters, the coalesce fallback and the float cast all stay exactly as they are, so behaviour does not change.

I only rename, and I leave the signature shape alone. Adding a type or an overload would be more than this needs. C# positional callers are not affected. Any caller that uses a named argument (value:) would break, so that still needs a search. The same rename belongs in the matching GetMdcChsPrice, in the facade's pass-through methods and in their doc comment, so the names line up across layers. An existing price-lookup test should keep passing unchanged. That shows the lookup by bar code and price code, and the 0 fallback, are unaffected.